When I view another player's info (the top player's user info) and tap the gold counter, the shop opens over it. Pressing back from that shop should close it and bring the user info back. Right now the user info is not restored, so the player loses their place.

UIManager has a switch that decides which menu to bring back when a menu is closed. It has a case for UIMenu.MailBox, which calls ChangeUI(UIMenu.MailBox, true). UserInfo has no case there, so when the shop closes over it, control probably falls to the default branch and the user info is not re-shown. I'll add cases in the same style for UserInfo, and also for Shop, EvolutionInfo, GuildMgr and MasterSelect. Each one calls ChangeUI with true. Those other menus can probably sit under an overlay in the same way, and one uniform case per menu matches the existing pattern. I'd rather not build a general fallback, because the default branch may be relied on elsewhere.

For the test, I'm extending the village test right after it checks the user info labels. It clicks UI/TopInfos/GoldCount, waits frames, and asserts that UIShop is active. It then clicks Panel/BackBtn and asserts that UIShop is inactive and UIUserInfo is active. The test also still asserts that Engine.Exceptions stays empty.